In the results-locations window, a location that reads the same as a frame's length in the table is refused if the value is slightly over the true length. Such a value should count as the frame's end, because users copy the length the table shows.

The ResultsLocations scenario builds the truss and presses Button1 in the frame window. The message for "9" on frame 1 confirms that a location past the end is refused. It then presses Button3 for equal segments and Button1 again, and its results line prints only AnalysisComplete. Nothing covers a value just past the end that the table writes as the length. Until now the form allowed only about 0.000001 beyond the length, so "4.0004" on a frame of length 4 is probably refused. The table rounds, so any fixed tolerance can still disagree with what the user sees. The form change instead compares both values as formatted strings and clamps the value to the length.

After Button3, I set row 1's location cell, which is frame 2, to "0; 4.0004" before confirming. I then print frame 2's Stations_User_consistentUnits next to the results flag. The test should expect "results: True, frame 2 at 0, 4". This pins both the acceptance of 4.0004 and its clamping to the end. The existing "9" refusal and the frame 1 results still need to pass.